Reading the MonsterHealthBarUI `health`, `curse` and `damageable` field properties returns a fresh managed wrapper every time, even when the native object has not changed. Reading the same field twice gives two different managed instances. Reference equality fails, per-object managed state is lost, and the result may not be the most-derived managed type registered for that native object. These getters, and the same kind of getters elsewhere that hand out `SimulationDamageableComponent` and similar objects, should resolve a native pointer to its canonical managed object. A null pointer should still give null.

Each of the three getters works the same way. It takes `Il2CppObjectBaseToPtrNotNull(this)`, adds the field offset from `il2cpp_field_get_offset`, and dereferences the result. When the pointer is non-zero it calls `new LargeHealthBarUIDisplay(objectPointer)` or `new SimulationDamageableComponent(objectPointer)`. That constructor builds a new wrapper object every time. It skips any existing managed object for that pointer, and it ignores the object's runtime class if that is a subclass. So callers that compare by reference, or that keep state on the wrapper, see things fall apart.

The fix is to route the pointer through `IL2CPP.Il2CppObjectPtrToIl2CppObject<T>`. I expect the interop layer to handle cached instances and runtime-type dispatch there, though I still need to check what it does for injected types. Casting the result after construction would not help, because the identity is already lost by then. The zero check stays exactly as it is, so a null field still returns null. The setters are a separate path, and I have no reason to change them here.

The same `new X(ptr)` pattern appears in many other property getters and in `ItemComponent.GetDamageable`, for types such as `SimulationDamageableComponent`, `MonsterCardDeck`, `SimulationBrainComponent` and `LoopingSoundComponent`. All of them should change together so the behaviour stays consistent.

A test should read `damageable` twice and assert that both reads return the same reference. It should also check that a zero field still yields null, and that a subclass instance comes back as its derived type.